Stage buttons in a chapter show the wrong label, because the stage's number within its chapter is never filled in when the copies are built. Winning a copy also leaves the chapter's used-attempts count unchanged, so that count goes stale after every victory. Both should be right.

When the chapter builds its CopyData entries, it sets ID, Chapter and Enabled but leaves nameID unset. The field is now meant to hold the stage's number in its chapter, which is OrderId on the copy row, and the button shows it. So I copy copy.OrderId into data.nameID right beside data.ID. I do this there, and not in the button code, so the button needs no table lookup.

In PassCopy, the player's record keeps the best stars and gains one PlayerTimes, but data.Chapter.count never moves. I increment data.Chapter.count in the same place, so a first clear and a replay are both counted, and I update the summary comment to match. I should still check where count is first set, to be sure the load does not count the same attempt twice. A test should check that a win raises both the record's PlayerTimes and the chapter's count by exactly one, and that each button shows its OrderId.